Several Unity scripts store resource loads and instantiations in throwaway locals that are never used again, or in temporaries that are used only once. The UAV loader in the skill panel is one example. This produces unused-variable warnings and makes the code harder to read. Clean these up so that behaviour stays exactly the same.

In SkillPanel, the loop that fills the three skill buttons loads each sprite into a local `g` and then assigns it straight to `SkillBut[i].image.sprite`. `LoadUAV` stores the instantiated UAV prefab in a `GameObject g` that it never reads. The compiler flags that unused local, and the one-shot temporaries only add noise. The same pattern shows up in BattleController, SkillBut, LevelDisplay and UIMainPanel, so I'm cleaning up all of them together rather than fixing only this file.

I'll inline each `Resources.Load` into its single assignment, and for `LoadUAV` I'll call `Instantiate` without keeping the result. I could instead discard it with `_ =`, but a plain call is clearer. Evaluation order doesn't change: the load still happens before `SkillID` is set and before `Nums.Remove`, and a missing resource still assigns null as it did before. Nothing new needs testing beyond confirming the three buttons still get the correct sprite and ID, and that the UAV prefab still spawns.